The qualifying-settlement test in MatchJobTests reads the veteran's gem balance by passing the bare number 1 to getCurrency. That hides which currency is being checked and could silently break if currency IDs change. The test should name the gem currency explicitly.

This test logs in as "veteran", runs the qualifying settlement window, and then checks four things: that the settlement window is no longer shown, that the gem balance rose by exactly 30, that PARAM_GRADES is 1, and that PARAM_STARHONER is 0. Both the baseline read before login and the later assertion call veteran.getCurrency(1). The literal 1 says nothing about which currency it is. If the numbering of currencies ever changes, the test would quietly compare some other currency.

EWCGCurrency.GEM is probably the enum the rest of the code uses for gems, so I'll pass (int)EWCGCurrency.GEM at both call sites. Both reads must change together so the before and after values come from the same currency. I still need to check that GEM really maps to 1 so the test's behaviour stays identical. The +30 expectation and the param checks stay as they are, and the test keeps pinning down that settlement awards 30 gems.